The lookup helper that reads a single value from the user-info settings XML names its parameter sFineCodeValue, which is misspelled and unclear about what the caller passes. Callers and maintainers should see a short, plain name showing that the argument is the element code to look up.

LoadSettingsUserInfoFindValue loads the file at SettingsFilePathUserInfo and takes the UserInfoSettings element. It checks whether any child element's Name equals the argument. If one does, it returns the Value of the first match, and the comment notes that Value concatenates child text. If none matches, it goes to the else branch. The parameter is called sFineCodeValue, which reads like a typo of "find" and wrongly suggests the argument is a value rather than an element name. I am renaming it to sCode to match what it really is.

This is a pure rename. Both lambdas that compare w.Name against the parameter need the new name, and nothing else in the method changes. Callers pass the argument positionally, probably, so they are unaffected. Still, any caller that uses the named-argument form sFineCodeValue: would break and needs a quick search. No behaviour changes, so existing tests of the lookup should pass unchanged.